When a print job asks for image output (output_image set to "1"), no PNG of the order comes out. The code sets the template's style and file path for the image, but the printer is still built from the original printer name and the passed-in template's style, and the job is finished as a normal print. Image requests should produce a PNG named after the order number in the application folder, in both print paths. Separately, when printing throws, the result should report failure, not just carry an error message, so callers can tell a failed job from a good one.

Both print methods follow the same shape. They keep the passed-in template as templateTmp, reload the template by id_online, and, when output_image is "1", set Style to "1" and PrintName to a .png path under AppDomain.CurrentDomain.BaseDirectory named after dh. They then build an IPrinter per copy using printName, size, templateTmp.Style and templateTmp.FontFamily, draw the attributes, and call Finish. The image settings live only on the reloaded template, and nothing reads them. The printer factory never sees the PNG path or Style "1", and Finish is the normal print path. So an image request is printed to the real printer, or fails there, and no file is written. The existing comment even says the setting is "not on printName", which describes the bug exactly.

The cause is that printName and the style argument are taken before the reload, from the passed-in template. I could change GetPrinter to always use template.PrintName and template.Style. That would alter ordinary printing, though. The comments make clear that printer name, paper size, style and font are meant to come from the caller's template. So I keep that behaviour and only override when output_image is "1". Inside the image branch I assign printName = template.PrintName. At the call site I pick template.Style over templateTmp.Style when output_image is "1". Font and size still come from the caller's side, which seems right: those shape the drawing, not the destination.

At the end of each copy I call printer3.FinishImage(dh) for image output and Finish otherwise. I still need to confirm that FinishImage exists on IPrinter with that signature. I also need to check how it uses dh next to the PrintName path. It probably writes to the printName the printer was built with, or builds the path from dh itself. Either way, the two should agree on the base directory. I should also check that the PrinterFactory returns a printer that can render to an image for Style "1". The override is pointless if Style "1" maps to something else.

The second fix is error reporting. Both catch blocks add ex.Message and log, but they never set result.Success to false. In the first method, the comment notes that an empty layout still returns Success = true, so a thrown exception currently looks like success too. I set Success = false in both catch blocks.

There are some edge cases. With count greater than 1, every copy writes the same dh-named PNG, so later copies overwrite earlier ones. That is harmless for one image but worth knowing. If the reloaded template is null, the code returns before the image branch, so printName never changes. A null templateAttribute still breaks out before any printer is built, so no file is produced. I also need to update the comments in both methods: they say the name and style always come from the passed-in template, and after this change that holds only when output_image is not "1".

Tests should pin down a few things. With output_image "1", each method should produce a PNG at BaseDirectory plus dh plus ".png" and call the image finish, not the normal print. Without it, printing should still use the caller's printer name and style. Finally, an exception inside the loop, for example from a malformed Attribute, should return Success false with the message included, in both methods.